The example ghost-room setup only offers hallways with two or more openings. When generation needs a hallway with a single opening, the filtered choices come up empty and the layout cannot continue. Every opening pattern should be available, while dead-end hallways stay rare.

Right now "Hallways" is built from the masks 1 to 15, keeping only those where (mask & mask - 1) != 0. That drops the four single-bit masks, so no one-opening hallway exists. Wherever the generator filters hallways by the openings it needs, a spot that only allows a single opening probably ends with nothing to pick. Simply including all 15 masks would fix the empty case. But if selection is uniform over the array, dead ends would then show up often and cut corridors short.

So I'll list every mask and give the multi-opening ones more weight by repeating each entry eight times with Enumerable.Repeat. Room is still called once per mask, so the repeats point to the same GameObject and no extra objects are built. This weighting only works if the picker draws uniformly from the filtered array, and I still need to check that. A test should confirm the array has 92 entries, 4×1 plus 11×8, and exactly 15 distinct objects.